The navigation catalog lists only the default programs section, so the disk space, junk cleaner, browser cleaner, disk optimizer, fast find and file shredder tools cannot be reached from the app's navigation. They should appear as entries, each with a suitable icon and a short description.

NavCatalog.All is the list the navigation builds from, and today it holds a single NavEntry, for default programs. Each entry carries an id, a Segoe glyph, a title, a one-line description and a factory that creates the view. The views for the storage and cleanup tools probably exist already, so what they need is an entry each with the same shape. I am putting them ahead of default programs, because the cleanup tools are the headline features. Using a factory lambda keeps each view from being built until it is opened. The ids must be unique, and they should stay stable if anything persists the chosen section by id.

While putting the browser cleaner in front of users, I am also fixing its lose-sessions check in BrowserCleanerView. It tests kind ids in lowercase, and the ids it matches on should be "Cookies", "History" and "Storage". A test should confirm that every catalog id is distinct, that every factory returns a view, and that picking cookies, history or storage raises the session-loss warning.